The PostgreSQL provider in the database layer is out of step with the shared DataInterfaces enums and with the Npgsql API it builds against. It uses connection-type and value-type names that the shared enums don't define, so it won't compile. Parameters declared as boolean are not typed as boolean. Generic (non-Postgres) parameters are passed with their raw value instead of one matching their declared type. I want the provider to build against the common names, type parameters correctly, and be usable by the PostgreSQL-backed tests.

Today dbPostgre sets its connection type from a `pg` member and maps parameter types through `xml`, `numeric`, `float64` and `blob`. The shared DatabaseConnectionType and DataValueType enums use a different vocabulary. The MSSQL and Oracle providers are being moved to the same names (`PostgreSQL`, `MSSQL`, `Oracle`, `boolean`, `decimal_number`, `double_number`, `byte_array` and so on). The `xml` case sets DbType.Boolean, which reads like a mislabelled boolean branch, so I map `boolean` there. The connection-string builder property is also spelled `UserName`, while the Npgsql builder I compile against calls it `Username`.

I keep the existing switch and just rename its cases. I don't rewrite the type mapping, because the other providers share the same pattern and they should stay easy to compare. For parameters that are not already a PostgreDatabaseParameter, I pass `iParameter.RequiredTypeValue()` instead of the raw `value`. That way something like a string "1" declared as int32 reaches Npgsql as the declared type. I still need to check that this method exists on the shared parameter interface and how it treats null and DBNull. Postgre parameters still go through their own CreateParameter unchanged.

Other places in this provider, or callers, that name old enum members probably need the same renaming, so I'll sweep the project until it compiles. A test against a live PostgreSQL database should check several things. A boolean parameter binds and round-trips as a boolean. Decimal, double and byte-array parameters keep their values. The connection opens with a username set through the four-argument constructor.